Clicking a link to a local file path in the embedded browser currently hands that path to the operating system, which opens or runs the file. Local paths should not be launched at all, and the browser should still refuse to navigate to them.

Today `SistemeVer` parses the address as an absolute `Uri`. It returns false for http, https, about, blob and data, so those stay in the browser. Every other scheme goes straight to `Process.Start` with `UseShellExecute = true`, and the method then returns true so the caller blocks navigation. A bare local path such as a temp-directory script, or a file: address, parses as an absolute URI with the file scheme. It falls into that catch-all branch, and the shell opens or executes it. The handler was meant for mailto:, tel: and similar schemes, not for files on disk.

I'll keep the method's shape and skip the `Process.Start` call only when `u.IsFile`, while still returning true. Adding "file" to the false list would be the wrong fix, because that would let the browser navigate to the path. I want it blocked and not launched. I'll also update the comment to match.

The test should write an executable shell script to the temp directory whose only job is to touch a marker file. It should assert that `SistemeVer` returns true for that path, wait briefly, and assert that the marker does not exist.